In EffectManager, several of the collection fly-to-target routines use misleading local names. CollectionHaixing and CollectionShuimu both take their chip as a parameter called pDiamond, as if they had been copied from the diamond routine and never adjusted. The lightning-star routine calls its curve control point endPos, even though the real end of the path is the lightning chip's position. These names make the code harder to read and easy to misread while debugging the flight animations. The names should describe what each value actually is, and nothing about runtime behaviour should change.

Right now the lightning routine takes the bomb's position as startPos and adds Delta1 scaled by Random.Range(0f, 3f) to it. It stores that result in endPos. The path array is then startPos, endPos, lightningPos, so the variable called "end" is really the middle waypoint. The comment above it already calls it the control point that gives the curve its upward bulge, so the comment and the name contradict each other. The two collection methods below use middlePos for exactly the same calculation. Renaming this one to middlePos makes the three routines consistent and matches the comment.

CollectionHaixing and CollectionShuimu both take a GameObject called pDiamond. Within each method that parameter is used in several places:
- reading the start position,
- parenting the ChargeDiamond star effect,
- driving the DOPath tween,
- being returned through ChipPoolManager.AddToGarbagePool in the OnComplete callback.

Each method then reports a different CollectItemType, Haixing and Shuimu respectively. So the object really is a haixing or shuimu chip, not a diamond, and the name is most likely a leftover from copying the diamond version. I'll rename them to pHaixing and pShuimu, mirroring the method names.

I considered merging the two collection methods into one helper that takes a CollectItemType, since their bodies look nearly identical. That is a larger refactor, though, and the ask here is readability of names only. I'd rather leave the structure alone so the change stays purely cosmetic and trivially reviewable.

I'm deliberately not renaming EffectType.ChargeDiamond, even though it is the effect used for these non-diamond chips. It is an enum member that other code probably depends on. Changing which effect plays would also alter visuals. The same applies to the method names CollectionHaixing and CollectionShuimu, which callers elsewhere use. Since C# binds these arguments positionally, renaming the parameters doesn't affect call sites unless some caller uses named arguments like pDiamond:. That is worth a quick search before finishing.

The main risk in a rename like this is missing an occurrence. One case matters most: inside the OnComplete lambda, AddToGarbagePool must still receive the same object the tween moved, or chips would leak or the wrong object would be pooled. Leaving a stray pDiamond reference would fail to compile, which is good, because it can't silently bind to something else. I'll also make sure no field named endPos or middlePos exists on the class that the local could shadow or be confused with.

For verification, behaviour should be byte-for-byte the same. A play-mode check for each routine:
- the lightning star follows a curved path from the bomb to the lightning chip;
- haixing and shuimu chips fly along their paths with the star attached;
- at the end of the flight each chip returns to the garbage pool, and the correct collect type is counted exactly once.

If there is an existing test that triggers these collections, it should still pass unchanged.